The shared test setup that adds a navigation controller or Ethernet serial hub ignores whether AddController succeeds. When registration fails, tests fail later with confusing errors, such as a null controller. Setup should fail at the point where the controller is added.

The setup helper subscribes to device events, property changes and the connected notification. It then calls Factory.AddController with either ControllerType.EthernetSerialHub or ControllerType.NavigationController, depending on bEsh. The boolean result is thrown away. The next step takes Factory.GetFirstNavigationController() and immediately calls SubscribeTo_CommunicationState on it. So if adding the controller is rejected, the test probably dies on a null reference, or it runs against whatever controller is already first. Neither failure points at the real cause.

The simplest fix is to wrap the call in Assert.True, so a rejected UID or controller type stops the test right there with a clear message. Checking the controller for null afterwards would catch less, because it misses the case where another controller is already registered. This matters all the more because the factory's add, load and release behaviour is being tightened elsewhere, and those tests need to trust that setup actually registered the device. Both the hub and the non-hub branches should pass this check under the existing fixtures.